The permission catalogue in the domain layer no longer builds. The permission types it uses have moved. The per-report right, the global right and the report-with-rights entry now sit directly inside the domain's auth declarations. They are no longer reached through the old separate namespace and its nested PermissionProfilesConfig.Content path. The catalogue should compile against the new location and read with short type names. It must still publish exactly the same rights, ids, descriptions and per-report subsets, so that stored profiles and the permission screens keep working.

Today this file imports the Tablero_Comercial.Auth_Declaration namespace. It spells every permission type through two levels of nesting: PermissionProfilesConfig.Content.ReportWithPermissions.DetailPermission for the five per-report rights, PermissionProfilesConfig.Content.GlobalPermission for the global rights, and PermissionProfilesConfig.Content.ReportWithPermissions for each report entry. It has three parts. The static ListAllPermissions holds ids 1 to 5. ListAllGlobalPermission returns ids 6 to 10. ListAllReportPermissions builds one entry per report, each with a filtered, cloned subset of ListAllPermissions.

The types are being reorganised. Auth_Declaration is now a type inside Tablero_Comercial.Domain, and ReportWithPermissions and GlobalPermission are nested in it directly. The intermediate PermissionProfilesConfig.Content wrapper is gone. Every long-form reference in this file therefore points at something that no longer exists. The failure is purely about names; the logic is fine.

I could write out the new fully qualified names, or add a using alias per type. A static using of Tablero_Comercial.Domain.Auth_Declaration is cleaner. It brings the nested types into scope by their short names, so ReportWithPermissions, ReportWithPermissions.DetailPermission and GlobalPermission read naturally. It also keeps the many report entries short. One alias per type would add lines for no gain, and the full paths would keep the clutter this reorganisation is meant to remove.

I have to be careful that nothing else in scope has the same short names. The file also imports Tablero_Comercial.Entities.Database and the data repository namespaces. If any of them declares a GlobalPermission or a ReportWithPermissions, the short name becomes ambiguous. That still needs a look. The target-typed new(...) for PermissionsIndOfReportByPerfil depends on that property keeping a collection type that accepts an IEnumerable. DetailPermission must still expose Clone, and the Check, IdPermission and Description members the initialisers set. The per-report lists must remain clones and not the static instances. Otherwise editing one profile's checkboxes would leak into every report and into later catalogue calls.

None of the data should change. The ids 1 to 5 and 6 to 10 must still not overlap, and no report may use Id 0, since global rights are stored with IdReport 0. Ids 20 to 25 are tied to the level 5 step in EvaluateStructLevelBD. I will keep each Where filter's id set exactly as it is, trailing commas and all, and swap only the type names. Other files that still use the old PermissionProfilesConfig.Content path probably need the same update. That includes the permission profile view models, the repositories that save or read these rights, and anything that serialises them. The old using of the Auth_Declaration namespace has to go everywhere, or the build will keep failing.

A test should pin down the catalogue contents. ListAllGlobalPermission should return ids 6 to 10 with their descriptions and Check set to true. ListAllReportPermissions should return reports with unique, non-zero ids, each holding exactly its expected permission ids. Changing Check on a permission from one call should not affect the same permission in another report or in a second call.